When a role-membership update affects a company that runs on Seven, the permission export and the cleanup of exploded permissions use the company taken from the incoming role parameter, not the one the role actually belongs to. When that parameter carries no loaded company, the affected company's own permission tables end up stale or wrong. The export and cleanup should target the company the role belongs to.

In this update branch, the code builds the Peltezo Rutina from rolEuser.RolEmpresa.Empresa. It then calls ExportarPermisosAEmpresa and BorrarPermisosExplotados with pRolEmpresa.Empresa.IdEmpresa. So the routine is set up for one company's connection, but the export and delete are keyed off the caller's argument. Callers, including the tests, often pass a RolEmpresa with only IdRolEmpresa and IdEmpresa set, leaving the Empresa navigation empty. Then pRolEmpresa.Empresa is probably null, or at least not the loaded entity. I'll take the id from rolEuser.RolEmpresa.IdEmpresa so all three calls agree on one company. I'm not going to fix it by requiring callers to load pRolEmpresa.Empresa.

Test callers of Delete now set IdEmpresa explicitly, so the other paths that use pRolEmpresa deserve a look too. The test should add and remove members in a Seven company (company 2), edit one to be the base role, and delete a role. It should check that the company-side permisoaccionsistemaexplotado and permisodatoexplotado tables reflect each step. It should also check that the central PermisoAccionSistemaLog, PermisoDatoLog, PermisoAccionSistemaExplotado and Semaforo tables stay empty.